When a player runs out of balls with four counted, the failure screen appears five seconds later. If the fifth count comes in late in that wait, the failure screen can still appear even though the level was cleared. A clear that is counted at any point before the wait ends should cancel the failure, just as refilled ammo does.

A bullet box that is hit a second time while it is waiting to launch should keep the timing of the first hit. The second hit should not push back or change its launch and removal.

Today FailedScreen waits five seconds and then checks only AmmoCounter == 0 and GameIsPlaying == playing before it turns off the music and shows Failed. The existing "clear" case sets Counter to 5 one second into the wait, and it expects Failed to stay off. That is probably because the clear path has time to set GameIsPlaying to false before the check runs. A clear that lands around four seconds in probably has not done that yet, so the failure fires on top of a cleared level. My fix is to add Counter < 5 to the condition that is checked after the wait. The counter itself then decides the outcome, and there is no race with whatever the clear flow does to GameIsPlaying. I could instead stop the coroutine from the clear path, but that spreads the rule across two places. The re-check is already where refill is handled, so the counter check belongs there too. I'll update the summary comment to say that the counter is re-checked.

In the play test I'm adding a "late clear" case that sets the counter at about four seconds. The test asserts that Failed is still off just before five seconds. It asserts again just after five seconds, where only the "nothing" case shows Failed. By the end, Cleared must be showing for both clear cases.

For the box, the test sends a second bullet collision 0.5 s after the first. Velocity must stay zero until just before 2 s from the first hit, and then read 1800 upward. It must still be 1800 at 2.9 s, and the box must be gone by 3.1 s, with the bystander pushed as before. This pins the timing to the first hit only. The box script probably needs a look to confirm that a repeated hit doesn't start a second delayed launch.